Replay playback has two faults. The time label turns a value such as 59.7 s into "00 : 60" when it should read "01 : 00". Jumping back to the loop start, or clicking or dragging the seek bar, moves the file position but often reads the wrong data afterwards. Text that was already buffered is still returned, and the jump can land in the middle of a line, so a partial record gets parsed. Both faults show a wrong time or pose, or throw during replay. Seeking and looping should resume at a clean record, and every displayed time should be a valid mm : ss.

The time label takes `minute` from `Mathf.Floor(time / 60)` and `second` from `Mathf.RoundToInt(time % 60)`. When the remainder rounds up to 60, the minute does not carry, which gives "00 : 60" for 59.7 s. The existing comment even admits this. Rounding the whole time once and then splitting it makes the carry happen on its own. `Mathf.RoundToInt(time)` returns an int, so `/ 60` is integer division and `% 60` stays within 0 to 59. 125.6 s still gives "02 : 06".

The seek problem has two parts. `dataFile.Seek` moves the underlying stream, but `readData` keeps its own buffer, so the next `ReadLine` can return text from before the jump. The offset is also an estimate: file length times `loopInCount / dataLength` for the loop, and `seekbarPosInt` for the slider. It assumes every record has the same byte length, so it rarely lands on a line start. After each of the three seeks I discard the reader's buffer and then throw away one `ReadLine`, so the next read starts on a full record. I could build an index of line offsets for exact seeking, but that means a full pass over the file and a wider rework. Discarding one line is cheap, and the estimate is already approximate anyway. The cost is that a seek landing exactly on a line start skips one whole record. A seek to offset 0 skips the header, which is probably helpful because the header does not parse as a number. If the estimate lands near the end of the file, the extra read probably returns null, and I still need to check that the caller handles that.

Tests should pin down that a record at 59.73 s is labelled "01 : 00". They should also check that looping and seeking through the replay log add no exceptions beyond the single one the header causes, and that the scene pose after a seek matches a real record.